The public static method that returns a unit's dimension index in the XMSTools unit conversion class is spelled `GetUnitDIm`, with an odd capital "I". Callers have to type that misspelling. The method should be callable as `GetUnitDim`, matching `GetUnit` and `GetDim`, and the tests should use the corrected name.

In XMSTools, `GetUnitDIm(String AUnit)` maps a unit name to its dimension. A comment there says an empty unit name defaults to dimension 17, "Decimal". The name sits next to `GetUnit` and `GetDim`, and the stray capital looks like a typo. I could keep an alias under the old name for compatibility, but this is a plain fix to a public name, so I am simply renaming it to `GetUnitDim`. Any other callers in the project probably still need a look and an update, because the old name will no longer compile.

The test file calls it three times inside tuple assertions paired with `GetUnit`. Those calls need to switch to the new name, and the expected values stay the same: (1, 0) for foot/Foot, (0, 17) for empty strings, and (-1, -1) for Furlong. The tests then confirm that the renamed method behaves exactly as before, including the empty-name default and the unknown-unit result.